A multi-board platform group misbehaves in several ways. A group the host has created but not yet put into a project has no event listeners, so hiding, showing, replacing or removing a member crashes instead of just changing the list. If building the group's combined assignment fails, the error is silently dropped and the group can keep a half-built, temporary assignment. Clearing the group disposes the visible boards but leaves the hidden ones alive. These operations should work without listeners, surface assignment failures to the caller with the group left consistent, and release every board the group holds.

Today the group raises PlatformRemoved, PlatformInserted and SetPlatformVisibility by invoking the event fields directly. The replace path removes the old platform, inserts the new one and fires both events. RemoveAt and the dispose loop fire PlatformRemoved. The hide and show paths move a board between m_activePlatforms and m_shadowPlatforms and fire SetPlatformVisibility. When nobody has subscribed, each field is null, so the invocation throws NullReferenceException. By then the list change has already happened. This is exactly the case of a group the host has created but not yet attached to a project. Hiding a member through SetMemberVisibilityState therefore fails, even though the board really did move into the shadow list.

The simplest fix is a null check before each raise. I considered initialising the events with an empty handler, or routing them all through a single protected raiser. Either would mean restructuring the event declarations, which I would still need to look at, and other code may compare against null. Guarding each call site keeps the announcement order exactly as it is: removal before insertion in the replace path, and removal before Dispose in the clear loop. It also keeps the documented behaviour that an out-of-range RemoveAt returns false without raising anything.

In the assignment path, the try block builds prototypeInfo from the boards currently in m_MpPlatform, works out register info and an assignment, and stores the result. The catch swallows every exception. The caller never learns that anything failed, and m_MpPlatform may keep whatever temporary one-board assignment was in place partway through. That is probably why a failure leaves the group half-configured. I want the catch to put back the assignment built from the members and then rethrow. That means declaring prototypeInfo before the try so the catch can reach it. If GenerateMpAssignmentInfoFromMpPlatform itself throws, prototypeInfo is still null; there is nothing to restore, and the exception just propagates. Rethrowing changes the contract for callers that relied on silence. Callers of this path still need checking for whether they expect it to return normally.

The clear routine empties m_activePlatforms one at a time, announcing and disposing each board, but never touches m_shadowPlatforms. Hidden boards belong to the group too, so they leak and stay referenced. After the active loop, each shadow board should be disposed and the list cleared. I won't raise PlatformRemoved for these, because hiding was already announced through SetPlatformVisibility, and listeners already treat them as gone from view.

A test should create an MPPlatform against a host without adding it to a project, add a board through IMPGroupDataSink, and hide it with SetMemberVisibilityState. It should check for a 0 return and an empty Platforms list. Showing the board again should return 0 and bring the count back to 1. Ideally, further tests would cover replace and RemoveAt with no listeners, check that clearing disposes hidden boards, and check that an assignment failure reaches the caller while the group's assignment reflects its members.